The month view summary places overdue items on the wrong day for users whose time zone is ahead of UTC. The client sends "today" as a UTC instant along with its time-zone offset, but overdue task and overdue income counts land on the UTC calendar date. For a +5:30 user in the evening, that is the day before the local date. Overdue rows should appear on the user's local today, consistent with how appointments and tasks are dated.

The month-view helper constructor receives startDate, endDate, timeZoneDiff and today. It stores the start and end as ticks and keeps timeZoneDiff, but it assigns today to TodayDT unchanged. Overdue summaries are probably keyed on TodayDT, so they carry the UTC date instead of the local date, while the rest of the summary is interpreted in local time. At +5:30, an instant of 20:00 on 9 February UTC is already 10 February locally, and the overdue rows end up a day early.

The fix belongs where TodayDT is set. I will add timeZoneDiff to today's ticks and truncate to a date with DateTimeHelper.getShortDate. That gives a clean local midnight, not a shifted time of day, unlike the start and end values, which are stored as raw ticks. Asking callers to pre-shift today would spread the offset logic and go against the existing contract, which passes the offset separately. I still need to check whether other uses of TodayDT expected the raw value or a time component.

The existing test should seed overdue data: a task five days before the appointment day, and an "Other Income" transaction dated and due on the same earlier day. It should then call GetMonthViewSummary with today set to 20:00 on 9 February and an offset of 330 minutes in ticks. The expected result keeps the appointment and task counts and adds one inOverDue row and one TaskOverdue row, both dated 10-02-2090. That confirms the local date crossover.